The levels have been renamed to Portuguese names, and the lowest is now Aprendiz. The main window still checks for the old "Easy" level in three places where it adds the next hint after a successful action. Those checks need to follow the rename so Aprendiz players keep getting the automatic hint after each move, activation or draw. Drawing from the stock also plays the dealing sound. It should have its own draw sound, so a blind player can tell a draw from a deal by ear.

The form has three places where a successful action is followed by `game.Hint()` when the current level is the easiest. One is after `game.Activate` on a pile. One is after `game.Move` completes. One is after `game.Draw`. All three compare `current` against `Level.Easy`. The rest of the code base now uses `Level.Aprendiz`, `Level.Basico` and `Level.Intermediario`. `Game.PyramidRedeals` and `ValidateVariant` use these names, and `Preferences` defaults `DefaultLevel` to `Level.Aprendiz`. So the form's checks point at a level name that probably no longer exists, and they have to move to `Level.Aprendiz`. `Level.Basico` is not the right target here. The pyramid redeal table groups Aprendiz and Basico together, but the auto-hint was only ever for the single easiest level. Widening it to Basico would change behaviour without being asked.

I keep each condition otherwise intact. Activate and Move still add the hint only when the game is not won, so the win message is not followed by a hint that makes no sense. The draw branch keeps its existing shape. The comment above the Activate branch still says "On Easy". I should probably reword it to name Aprendiz so it does not mislead the next reader.

The second issue is the sound on drawing. `DrawCard` plays `Cue.Deal` on success. For a player who relies on audio, drawing one card from the stock and dealing a new game are different events, and they should sound different. I switch that branch to `Cue.Draw` and leave the `Cue.Invalid` fallback unchanged. I need to confirm that `Cue` defines `Draw`. I also need to check whether `Deal` is still used anywhere else, such as when a new game starts, so that cue keeps its meaning there. The Audio class is a minimal type whose `Play` does nothing, so the real sound mapping for the new cue still needs a look wherever cues are turned into files.

For tests, the useful checks are these. After a successful move on Aprendiz, the announced text is the move message followed by a space and the hint. On any other level the announcement is the message alone. On Aprendiz, a winning move gets no hint. A successful draw should request `Cue.Draw` and a failed one `Cue.Invalid`. Pinning that down probably needs a way to observe the cues passed to `Audio.Play`, which the current do-nothing Audio does not offer. The existing `MainFormTests` only check the title and home buttons, so these would be new cases.